The buddy cell's Facebook phantom-game invite no longer builds. The phantom-game request factory's parameters were renamed, and some of the file's namespace imports are no longer needed. The cell should compile against the current API and still start a phantom invite game when tapped, reserving the popup while the request is in flight.

Right now BuddyCellViewModel calls CreatePhantomGame on DiceNetworkRequestFactory with the named arguments phantomUserType and onResultBlock. The factory's signature now takes phantomType and callback, so these named arguments no longer bind. The values stay as they are: PhantomUserType.Facebook, StartContext.PhantomInvite, and the lambda that releases the popup reservation and calls EnterGame. Only the argument names change. Passing the arguments by position would also compile, but the named style is what the rest of the call uses and it guards against argument order, so I keep it. InviteBuddiesViewModel makes the same call and needs the same rename.

While I'm in the file I'll also drop the imports for Dice.Client.Modules.Analytics and TorneVik.Client.Transient. My guess is that nothing here uses them any more, but the compiler should confirm that. A test, or a manual run, should check that tapping a Facebook buddy sends the phantom-game request with the Facebook type and the PhantomInvite context, and that the response releases the popup and enters the game.